On Linux under Mono, holding Ctrl and turning the mouse wheel over the captured image does not zoom correctly. The zoom is meant to go up one step in the zoom list and keep the same image point under the pointer. The editor tests also miss two cases. First, a mosaic on a selection that does not start at the image's top-left corner. Second, a mosaic run with the dialog's sizes as they are on a first start, with no selection. These behaviours should be pinned down so that a regression is caught.

The main form's wheel handler acts only when Ctrl alone is held. It takes `ImageDispRectangleAtParent`, which is in form coordinates, checks whether it contains `e.Location`, and subtracts the rectangle's location to get the point to zoom around. The comment assumes `e.Location` is in the form's space. Under Mono, `e.Location` comes relative to the control under the pointer. So the containment check and the offset use the wrong origin: the wheel is either ignored or zooms around the wrong point. I plan to read the pointer from the screen with `Me.PointToClient(Control.MousePosition)` in the handler, and fix the comment to match. That change sits in the form. In this test file I need a test that proves the fix.

The zoom test today loads a 100×100 image and only drives the combo box. I will load a 2000×1500 image so that a pointer at (200,150) in the canvas lands well inside the image, and so that zooming in has room to scroll. I first set the ratio to 1 through `ZoomChange(1D)` so the next step up is known to be 1.5. Then I send a real wheel event with xdotool: move the pointer, press Ctrl, click button 4, release Ctrl. Raising the event by hand would pass coordinates in whatever space I chose and would skip exactly the Mono behaviour that is the problem. I wait for `DisplayRatio` to become 1.5. Then I compare the image point under the same display point before and after, using `ConvPointDispToImage`, and allow ±1 on each axis for rounding. The combo box checks that follow stay as they are.

The mosaic-on-selection test selects (0,0,32,32). With that selection, an implementation that ignored the selection's origin would give the same result, so the test cannot catch it. I will move the selection to (16,8) with size 32×16. Grey is expected at both inner corners, (16,8) and (47,23). Outside the selection, the image's own top-left (0,0) stays black, and the stripes just to the right of the selection stay black and white at (48,8) and (49,8). Undo must still restore the original stripes.

The dialog test currently ends with Cancel, so it never shows that the dialog works with its first-start values. I will reset `MosicBlockWidth` and `MosicBlockHeight` to their settings' defaults and record the text the dialog shows, which should be "5" and "5". Then the test runs through the two bad inputs as before, puts the shown values back, and presses OK. With no selection the whole image is mosaicked. One black pixel among 24 white ones averages to 244 in the first block at (4,4), and (5,5) stays white.

The last OK press should not raise a message. If a message-box watch were left waiting, it could catch a later box. So `WhenMessageBox` and `WhenShown` in the UI helper have to return their timer, which lets the test dispose the watch in a `Using` block. If the dialog still has not closed with OK, the test presses Cancel so it fails on its assertions instead of hanging. The help test uses the same disposable watch.

The tests must fix these points: the wheel zooms by exactly one list step, the image point under the pointer stays within one pixel, pixels outside an offset selection are untouched, the first-start sizes are 5×5, and the error messages and the dialog staying open after an error behave as before.